The BB Direct sync settings page decides who may open it using an access level that does not fit the roles the other settings pages are moving to. Only system administrators should reach this page; everyone else, including domain administrators, should be logged out.

Right now the page reads the caller's level through WebAdmin_Utility.GetPermissionLevel and sends anyone whose level is not AccessLevel.AllowAccess to ~/Logout.aspx. The true argument ends the request, so nothing after the check runs. The sibling settings pages (SMTP relay, trusted IP, certificate, LDAP server, whitelist, antispam and others) each test against a different name, such as Admin, Administrator, ManageTorlaNor or MasterConfiguration. That looks like leftovers from older role sets. Since they are all being aligned on SystemAdmin, beside NormalUser and DomainAdmin, I am changing this check to compare against SystemAdmin. I am keeping the existing redirect and return rather than redesigning the guard, so the behaviour stays the same apart from which level is accepted.

The TaldaTec.TorlaNor.Data import is probably unused here, so I am dropping it. I still need a build to confirm nothing in the file depends on it. A test should show that a SystemAdmin user loads the page, while DomainAdmin and NormalUser users are redirected to Logout.aspx.